The `FindFirstChar` scan in this regex runner uses opaque local names (`num`, `num2`, and a local `runtext` that shadows the base field's name), which makes the position and count bookkeeping hard to follow. It should read clearly and match the sibling runner, with identical behavior.

Right now `FindFirstChar` copies `base.runtextpos` into `num` and `base.runtext` into a local also called `runtext`, and computes `num2 = base.runtextend - num`. If that count is not positive, it returns false without touching `runtextpos`. Otherwise the loop decrements the count, reads the character at the position and advances the position, and then tests that character against the class string. On a match it breaks, steps the position back one, stores it in `base.runtextpos` and returns true. When the count reaches zero, it stores the advanced position and returns false. The logic is fine; the names hide what each value means. I'll rename them to `pos`, `text` and `remaining`, the same names the other runner's `FindFirstChar` is getting.

I'm deliberately not rewriting the loop into that file's `found`-flag shape, even though it would look more uniform. Keeping the `while (true)`/break structure and the early-return paths exactly as they are means this stays a pure rename with no chance of shifting where `runtextpos` ends up. The class string stays untouched. A test should pin down three cases. After a match, `runtextpos` sits on the matching character. After a failed scan, it equals `runtextend`. With an empty range, it is left unchanged and the method returns false.